When any of several operations in this view fail and no debugger is attached, the app hits an unconditional breakpoint in its catch blocks. On end-user machines this can trigger a "just-in-time debugger" prompt or crash the app instead of letting the normal error handling run. Errors should reach the existing handling or rethrow path without a debugger present, while developers still get the break.

Each of these catch blocks in the view calls Debugger.Break() first and then either passes the exception to Helper.ExceptionHandle or rethrows it with throw ex. Debugger.Break always raises a user breakpoint, whether or not a debugger is attached. In a release run with no debugger, that breakpoint can start a just-in-time debugger prompt or end the process. The code after it never gets a chance to run, so Helper.ExceptionHandle and the rethrow are effectively dead for users. The break is clearly meant as a developer aid, so I guard each call with Debugger.IsAttached. That keeps the stop-on-error behaviour while debugging and makes the catch body behave normally otherwise. I prefer this to deleting the calls, since they are plainly useful during development. A #if DEBUG block would tie the behaviour to the build type instead of to whether a debugger is actually attached.

This has to be done in every catch block in the file that uses the pattern, so none is missed. I am not changing throw ex, even though it resets the stack trace, to keep this change narrow. A test would run one of these failing paths with no debugger attached. It should check that the exception reaches Helper.ExceptionHandle, or propagates to the caller, and that the process is not interrupted.